Several local names and one helper in the ticket printing code say something other than what they hold. `isPrimaryTruck` actually means "a lease-meter ticket that is not being built". `GetMaterialId` returns a material description. `truckPlaceholder` is a generic empty placeholder for purchaser numbers. `multipleDestinations` counts delivery comments. These names mislead anyone reading or changing the seal, hazmat and purchaser sections. They should be renamed to say what they mean, and printed output must not change at all. The same cleanup applies to similar misnamed locals elsewhere in the app.

In the printing file, four names describe something they are not. The sales-seal block computes `isPrimaryTruck`. Its value is true when `measurementMethod` equals `IxleRiaMeasurementMethod.LeaseMeter` and `parameters.DisplayMode` is not `DisplayMode.BuildingFullTicket`. The comment just above it already says exactly that. Nothing about a primary truck takes part in the value. `showSalesSeals` is then true when that flag is false, or when either the open or close sales seal has a non-empty `SealValue`.

The flag reads poorly. `!isPrimaryTruck` suggests a truck-role check, when the real rule is that seals are hidden on a finished lease-meter ticket unless a seal value exists. I'll rename the flag `isLeaseMeterNotBeingBuilt` so the condition reads like the comment. The boolean expression stays exactly as it is.

The hazmat row calls `GetMaterialId(ticket, finder)`. The doc comment on that helper talks about free-text material overriding the stored material description, and the row it feeds is `Ids.HazmatClass`, so the helper yields descriptive text, not a key. I'll rename it `GetMaterialDescription` and update its one call site. It is private and static, so nothing outside this class can reference it. The rename is purely cosmetic and I am not touching its body. The body resolves the material through `Container.Get<IFinder>()` and ignores the `finder` argument. That deserves a later look, but changing it here would mix a behaviour question into a naming pass.

In the purchaser section, `truckPlaceholder` is an empty string passed as the placeholder for Purchaser Lease #, Purchaser Tank # and Purchaser Destination #. It has nothing to do with trucks, so `placeholder` is enough. In the delivery comments loop, `multipleDestinations` is computed from `ticket.DeliveryComments?.Count > 1` and controls whether titles get a number appended, as in "Delivery Comment 1". The accurate name is `hasMultipleDeliveryComments`. Its null-propagating comparison stays intact. When `DeliveryComments` is null, the lifted comparison gives false, same as now.

Other files get the same kind of cleanup so the pass is consistent:
- The eligibility logic builds a `List<TicketBase>` named `ticketAndChildrenLocalIds` and needs a comment apologising that it holds tickets, not ids. I'll rename it `ticketAndChildren` and drop the apology. I'll also rename the `container` local that is really an `IFinder` to `finder`.
- The opening-gauger form's `tankLabel` and `tankEntry` become gauger-name names.
- A generic entry builder's `temperatureEntry` becomes `entry`.
- The net-volume rule's `barrelSupport` (really `WellId != null`) becomes `hasWell`.
- In the image-sending helpers, lists named "unsent" that hold every ticket, or only sent ones, get accurate names.

I'm renaming rather than restructuring, for example extracting the seal visibility rule into a method, because the goal is zero behavioural change. Every rename is local or private, so the compiler will catch any missed reference.

Tests should pin the unchanged output. Sales seals are shown while building a full lease-meter ticket. They are hidden on a non-building lease-meter ticket with empty seal values, and shown when either the open or close sales seal has a value. The hazmat field still prints the same material text. Delivery comments carry numbers only when there are two or more.